When a library is created or edited with a list of workers (Radnici), the list is not stored in the comma-separated form the library keeps. Reading the library back does not return the names that were entered. Saved workers should come back unchanged in both the list and detail views.

On the read side, the mapping profile already treats `Library.Radnici` as one comma-separated string and splits it on ',' for `LibraryListModel` and `LibraryModel`. On the write side, `LibraryCreateInput` and `LibraryEditInput` map to `Library` with no member configuration. The input `Radnici` is probably a collection of names, so AutoMapper's default conversion does not produce the comma-joined string that the read maps expect. I want the write mapping to mirror the read mapping, so I'll set an explicit `ForMember` on both input maps that joins the names with ",". I won't change the storage format, because the entity and the split-based read maps already rely on it.

A null collection should stay null, not become an empty string. An empty collection joins to "", and splitting that back gives one empty entry. A name that contains a comma will not round-trip. A test should create a library with several workers and check they read back in order, then edit it and check the list is replaced. It should also create one with no workers and confirm the field stays null.